The stored-procedure wrapper class SqlStoredProcedureExecutor is a partial class spread over many files, and each procedure has several same-named Shared overloads: default connection, named connection, caller's transaction, and the full form. Across the class, some of these declarations carry the Overloads modifier and some do not. Visual Basic does not accept that mix within one set of overloads, so the project will not build cleanly. I want every overload of pr_sms_GetChequeStatus, and of the other wrappers, declared the same way. The class should compile, and callers should see exactly the same methods and behaviour as before.

For pr_sms_GetChequeStatus this file declares three Public Shared Function overloads. The first takes return_value, p_mobilenumber, p_chequenumber and debug. The second adds connectionStringName. The third takes a leading DbTransaction. The first and third delegate to the six-argument form with Nothing for the missing transaction or connection name, and the second does the same with its connection name. None of the three carries Overloads.

Visual Basic requires that when any declaration of a name in a type uses Overloads, every declaration of that name does. This holds across partial-class files, because they form a single type. The sibling wrappers already reflect that: pr_x_GetUnpassChequeNumbers, pr_b_GetSavingInterestChartDetailRecord, pr_l_SB_getLanguage, pr_p_AnnexColFormula and pr_p_AnnexItemFormula are all getting Overloads on every overload. So the project is moving to one rule. The six-argument pr_sms_GetChequeStatus that does the real work probably lives in another file and either already has Overloads or is getting it. I need to confirm that, because a single unmarked declaration keeps the error. Without that check, I'd be fixing this file only to break the build somewhere else.

The other option the code suggests is to strip Overloads everywhere. The modifier is optional when nothing is inherited. I choose to add it instead, because more declarations already lean that way. Adding it also keeps hide-by-signature semantics if SqlStoredProcedureExecutor ever derives from a type with the same names, whereas an unmarked member would shadow by name. It is still worth checking whether the class has a base type declaring any of these names, since Overloads changes how those names resolve.

The keyword changes neither signatures nor bodies, so overload resolution at call sites and the delegation to the full form stay as they are. The main check is that the whole partial class compiles with no BC31409-style complaints. A small test should call each pr_sms_GetChequeStatus overload and confirm the expected one is chosen, including with a Nothing transaction. It should also confirm that the connection-name-less forms still reach the default connection.